The legacy client can describe download progress through its event arguments, but nothing actually downloads a file and reports that progress. Firmware files have to be fetched from a URL and stored locally, with the UI able to show how far the transfer has got. Network errors must reach the caller so it can react, rather than being swallowed.

Right now this file only holds `DownloadEventArgs`, which carries total and current size and a download state, plus the `DownloadProgressHandler` delegate declaration. There is no class that performs a transfer and raises progress with these arguments. I am adding a small `FileDownloader` with a `ProgressChanged` event of that delegate type and a `Download(url, targetPath)` method. I am also taking the delegate declaration out of this file. The event still depends on that type, so I have to make sure exactly one definition remains in the `Client.Legacy` namespace. That needs a check across the project.

The method creates the target directory if it is missing and opens the response through `WebRequest`. It copies the stream in 4096-byte chunks into a `FileStream` opened with `FileMode.Create`, so an existing file is overwritten. After each chunk it raises `ProgressChanged` with `response.ContentLength` and the running byte count. I keep the synchronous read loop rather than an async API so it stays close to the surrounding legacy code. I deliberately do not catch `WebException`; the caller decides how to handle it. The `using` blocks close the response, the response stream and the file even when an exception occurs. Tests should cover several things: the final reported current size equals the bytes written; a missing directory gets created; and a failing request surfaces as an exception.